Alert emails show request data and error text inside an HTML table. Today, any markup in that data, such as a consignment field sent as "<b>Bhiwandi</b>", is treated as real HTML by mail clients. The email should show such values as literal text so admins see what was actually sent.

This helper builds the alert email as one HTML string. It writes a header row, then loops over `cells` and puts each value straight into a `<td>`/`<font>` wrapper. Because the values are concatenated raw, angle brackets and ampersands in request bodies or exception messages become markup in the mail body. That can restyle the table or hide part of what the admin needs to read. The fix is to pass each cell through `HttpUtility.HtmlEncode`, which needs `System.Web`. Encoding inside the loop covers every caller in one place, instead of making each caller remember to escape.

The filter that mails the body and the exception message builds its own table, so it needs the same encoding on those values. The fixed `&nbsp;` padding and the cell styling stay outside the encode and keep rendering as before. For a null cell, `HtmlEncode` probably returns null, so it still concatenates as empty. A cell that already holds entities would get double-encoded, but callers probably pass plain text. A test should post a body containing `<b>Bhiwandi</b>` and check that the mail holds `&lt;b&gt;Bhiwandi&lt;/b&gt;` and not the raw tag.